The designer code of VyrizeniEntityControl declares and instantiates its checkable group boxes (gbOdkaz1, gbOdkaz2, gbSchvalovani, gbKonzultant, gbPrijemce, gbDatumOdeslani) as Telvovio.Archivation.Controls.GCheckableGroupBox. The shared WinForms controls, GPanel and GRadioButton among them, live in Telvovio.WinForms.Controls, and other editors in the project are moving their group boxes to the same library type. This control should use that shared GCheckableGroupBox too. Otherwise it is left depending on a type that no longer matches the rest of the project, and it may not compile or open in the designer.

At the moment the generated part of VyrizeniEntityControl uses fully qualified global:: names. For the six checkable group boxes the type given is Telvovio.Archivation.Controls.GCheckableGroupBox. The GPanel panels and the radio buttons in the same file already point at Telvovio.WinForms.Controls (GPanel, GRadioButton). So the group boxes are the odd ones out. They assume a control that sits in this control's own namespace, not in the shared WinForms library.

The rest of the project is settling on one home for this control. Other editors are switching their GCheckableGroupBox references to Telvovio.WinForms.Controls.GCheckableGroupBox. Where the code uses short names, it gains a using directive for that namespace. If this file keeps the Archivation-qualified name, it depends on a type the rest of the code no longer uses, and if no such type exists the build fails. I should probably check that nothing else still defines GCheckableGroupBox under Telvovio.Archivation.Controls, because that would make short names ambiguous in the files that now import Telvovio.WinForms.Controls.

This designer file writes every type out in full with global::. The simplest fix that keeps that style is to change the namespace in the qualified name. I don't want to add a using directive and shorten the names here. That would break the file's consistent global:: pattern, and the designer would likely rewrite it anyway. I need to change each field declaration and each matching new expression in InitializeComponent: the six fields and six instantiations. If I miss one, the field type and the assigned instance no longer match, and the compile fails.

The edge cases are in the parts of InitializeComponent I am not changing. Any property, event or method used on these group boxes, such as a checked state, a CheckedChanged handler or layout calls, has to exist on the WinForms version with the same names and signatures. I should look for wiring like gbOdkaz1.CheckedChanged and confirm the shared control offers the same members. The ComponentResourceManager for VyrizeniEntityControl may also hold resources keyed by control name. Those should stay valid because the field names do not change, only their types. The other child controls, OdkazControl, SchvalovaniControl, OsobyInterniControl, OsobyExterniControl, DatumControl, StringTextBox and ZpusobVyrizeniComboBox, stay in Telvovio.Archivation.Controls and I leave them alone.

The code-behind of VyrizeniEntityControl probably reads these boxes' checked state to decide which parts of the model to fill. If it uses the type by its short name, it may need a using for Telvovio.WinForms.Controls, as the sibling files are getting. The project also needs a reference to the assembly that provides Telvovio.WinForms.Controls. It likely has one already, since GPanel and GRadioButton come from there.

For testing, the main check is that the project builds and that VyrizeniEntityControl can be created and its InitializeComponent runs without type errors. A useful test builds the control and asserts that each of the six group boxes is an instance of Telvovio.WinForms.Controls.GCheckableGroupBox. It should also confirm that toggling a box's checked state still enables or disables the nested editor (odkazControl1, schvalovaniControl and so on) as before, so the swap keeps the behaviour users depend on.